The workspace store's save path for timing formulas no longer fits the rest of the data layer. The timing-formula change set has been reshaped: its collections may now be omitted, and the default formulas are identified by kind (readout and label) rather than as a start and end pair. The workspace metadata keys and their value property have been renamed to match. Saving must still delete, update and create formulas, and set the default readout and label pointers, all in one transaction. An omitted collection or default should mean "no change", never a crash or a cleared pointer.

Today the method reads five things from the change set: a list of deleted formula ids, a list of updated formulas, a list of created formulas, and two nullable Guids for the start and end formulas. It deletes the listed rows first with ExecuteDeleteAsync. It then copies values onto each updated formula that is found, skipping missing ones silently, and adds the created ones. Last, for each pointer that is non-null, it finds or creates a SqliteWorkspaceGuidMetadatum row under StartTimingFormulaId or EndTimingFormulaId and writes GuidValue. One SaveChangesAsync saves the tracked changes, and the single transaction commits them together with the deletes, which ExecuteDeleteAsync has already run.

The need comes from the types around this method. The change set now carries DeletedFormulaIds, UpdatedFormulas and CreatedFormulas, and any of them may be null. The two pointers have become a DefaultFormulaIds map keyed by TimingFormulaKind. The metadata keys are now DefaultTimingReadoutId and DefaultTimingLabelId. The metadatum's value property is Value, and the other metadata accessor now assigns value.Value into it, so it is probably a plain Guid. The method has to be rewritten against these shapes, or it will not build.

I keep the order and the single transaction exactly as they are. Deletes still run first, so an id that is both deleted and updated is not resurrected. Created rows go in after updates. For the collections, I fall back to an empty collection when deleted or updated is null. That keeps the existing Count check and foreach loop unchanged. For created, a null-conditional Count compared with greater-than-zero is false for null, so the add loop is skipped.

For the defaults, I use TryGetValue on the map with the Readout kind and then the Label kind, wrapped in a null-conditional and compared with `is true`. A missing map and a missing key both then mean "leave the pointer alone". This matches the old rule that null never removes a pointer. I considered iterating the whole map and choosing the metadata key from each kind, but there are exactly two kinds stored here, each with its own key. Two explicit branches keep the mapping obvious and ignore any other kind that might appear. The find-or-create body stays the same except for the key and the Value property. Since the out variable is a non-nullable Guid, the assignment needs no unwrapping.

Several edge cases matter. An empty map must behave like a null one. A default id pointing at a formula deleted in the same call is not checked here, either before or after this change, so I am not adding validation. Updated formulas that do not exist are still skipped silently. I also need to look at whatever else used the old start and end metadata keys, such as readers, the export and import paths, and any migration of existing files. A workspace written with the old keys would otherwise appear to have no defaults. The surrounding import code now checks for tables instead of applied migrations, which suggests the schema story is changing too. I should confirm how existing files are handled.

A test should open a fresh workspace store and apply a change set that creates formulas and sets both defaults. It should then check that the readout and label ids read back through the metadata accessor. It should apply a second change set with the collections omitted and no defaults, and assert that nothing throws and both pointers are unchanged. It should also cover a delete and an update in one call, confirming the deleted row is gone and the updated one carries the new values.